The OpenService RPC handler is still written against the old synchronous engine. It takes a synchronous Engine and uses Request/IResponse, synchronous status and body setters, and the old RPC namespace. The rest of the RPC handlers are moving to the async engine and context model, and this one has to move with them or the set will not build or dispatch consistently. The reply it sends must stay exactly the same: the status, the vermeer-rpc content type and the fixed packet body.

Today OpenServiceRPCHandler is built from an Engine and the content string. Its ProcessRequest(Request, IResponse, IHierarchyItem) first calls the base, then SetStatus(200, "OK"), AddHeader for application/x-vermeer-rpc, and SetResponseBody with a fixed vermeer packet in which only MethodAndVersion varies. The base handler and the sibling handlers (GetDws, UrlToWebUrl, GetDocsMetaInfo) are being moved to DavEngineAsync with a ContextAsync<IHierarchyItem>, an async ProcessRequestAsync, and the Impl.RPCHandlers namespace. Left as it is, this class would no longer match its base.

I'll take the same shape as the siblings. The constructor takes engine, context and content and passes them to base. ProcessRequestAsync awaits the base first, because the base probably prepares the state that MethodAndVersion and Param rely on. Then it awaits context.SetStatusAsync(DavStatus.OK), sets the header through context.Response.AddHeader, and awaits SetResponseBody. The usings change as well. System.Web goes, since nothing here needs it, and Threading.Tasks, GalsaZa.Server and Impl.Util come in. I'll keep the ordering of base, then status, then header, then body, and I won't touch the packet text, including the &#59; and &#92; escapes.

Whatever code creates these handlers, probably a dispatcher, still needs a look so it passes the context and awaits the async call. A test should issue an open service RPC and check for a 200 status, the application/x-vermeer-rpc content type, and a body that begins with the vermeer packet title and echoes MethodAndVersion.